When Excel isn't installed, or a workbook can't be opened or saved, the Excel recalculation step fails without a word. The output then goes out with stale values. Callers need to learn that recalculation failed so the export can stop and show an error. No exception should be thrown.

Right now RecalcExcelFile is void and catches every exception with an empty catch block. So when Excel can't start or the book can't be opened or saved, the caller carries on as though it worked. The teldalix and alvelor output paths call it without checking the outcome. The workbook isn't marked to recalculate on open, so a failed recalculation means the delivered file holds outdated figures. I could let the exception propagate instead. But callers depend on it never throwing, and the "leave the file untouched" behaviour is worth keeping. So I'll return a bool: true after close, false from the catch. The finally block still handles cleanup either way.

Both output paths then have to check the result. On false they show EZ999_007 with the file-output error caption and return false. In the teldalix case the null check on chukanFileInfo has to stay in front of the call. The existing test runs where Excel is absent, so it should now assert a false return. It should also still check that the temp file stays zero length and that nothing is thrown.